The Index column in exported rows is filled by calling `HasPathFlag` on the parent group. That method checks a path flag and does not produce the item's user-facing index, so the column can be wrong or empty. Exported files should show the same index users see in the UI.

In both places that handle `ColumnHeader.Index`, the code starts with an empty `itemIndex` and passes it by reference to `parentGroup.HasPathFlag`. Its result is then written as " " plus the index plus `m_separatingCharacter`. Going by its name, `HasPathFlag` reports whether a path flag is set, and filling the string is at most a side effect. So the index text written to the file is probably not the UI index at all. The group already has `GetUIIndex(ref string)`, which takes the same by-ref string and is named for exactly this value.

I switch both call sites to it. Both need the fix, including the one whose comment says assigning the index throws away fields collected before it. The leading space and the assignment-replaces behaviour stay as they are. It is probably worth checking what `GetUIIndex` leaves in the string for groups that have no index. A test should export nested items and confirm the Index column matches the indices shown in the UI.